Every ability's effect call wraps a position in an explicit cast to Vector2, and the arithmetic on Fix values spells out constants like (Fix)60L. This noise makes ability code harder to read and write. Effect helpers should accept simulation positions directly. Fix maths should read with plain integer literals.

In the switcheroo swap and its Fizzle path, each Puff.Ring and Puff.Burst call casts mySpot, theirSpot or Position to Vector2 before passing it. The same pattern repeats across the other abilities: echo ghosts, slingshot, gift boxes and portals. It is clutter, not behaviour. Rather than keep the casts at every site, I want Puff's entry points, or the Vec2 type, probably to take Vec2 straight, through an overload or an implicit conversion. That way callers pass the simulation position and the float conversion happens in one place.

Once that support exists elsewhere, this file only needs the casts dropped. The tint, sizes and durations stay as they are. The Despawn order also stays the same. The visual results should be identical, so a test should check that a swap still places rings at both spots and a burst at theirSpot. It should also check that Fizzle bursts at Position. I still need to look at whether any other Puff overload becomes ambiguous with both Vector2 and Vec2 accepted.